Calling PreloadAtlases again for a path that is still loading makes the second load's completion throw on a duplicate dictionary key. This is an unhandled exception during asset loading. Overlapping preload requests for the same atlas should finish without throwing.

Right now PreloadAtlases starts an async load for each path. Its completion callback calls _atlases.Add(path, operation.asset as SpriteAtlas) and then decrements _currentLoadingCount. A path that is still in flight is not in _atlases yet. So a second call before the first finishes starts another load, and whichever completion runs second throws on Add. That exception also skips the decrement, so the counter probably never returns to zero and IsLoaded stays false.

The smallest fix is to assign through the indexer, _atlases[path] = ..., so a later completion overwrites the earlier entry instead of throwing. I also need to update the summary comment so it describes the overwrite rather than the throw. Tracking in-flight paths to skip the duplicate load would be cleaner, but it is more change than this bug needs.

Edge cases remain. A failed load still stores null and still decrements the counter. A late null result could also overwrite a good atlas. A test should call PreloadAtlases twice on the same path before completion and assert that nothing throws and that the counter reaches zero.